The scoreboard code has misspelled names: the local `imer` in `ScoreBoardg3` and the method `ComboTBoar`. Several other identifiers across the project have similar typos. These slow readers down and make searching unreliable, so they should be spelled correctly without any change in behaviour.

In `ScoreBoardg3`, the local `imer` holds `CallRotTime` divided by 1000 as an int. It drives the three branches that format "Auto-Roll : NN sec": ten or more shown as is, 1–9 zero-padded, and zero or less shown as "00". Right below it, `ComboTBoar` truncates `comboTime` into a local already called `timer`. I'll rename `imer` to `timer` so the two methods match, and rename `ComboTBoar` to `ComboTimeBoard`. The logic and the output strings stay exactly as they are.

Renaming a local is contained within the method. Renaming the method is not, so every caller of `ComboTBoar`, probably in the draw code, needs updating in the same change or the build breaks. I'll sweep the other typos at the same time: `IsRowEmtpy`, `DrawFontsFullOrignal`, `projectionoffest` plus its comment, `InitSaveDate` with its callers and comments, and the `maximun` parameter. A build is the main check. Ideally a test pins down the auto-roll text at 9500 ms ("09 sec"), 10000 ms, and 0 ms, and shows a combo time of 4.9 as 4.